The command-handling code in the valve data business layer has accumulated small readability warts that make it harder to maintain. The lambdas marshalled to the UI thread store their result in a temporary only to return it. The result of the dispatcher call is cast to string even though the delegate is already typed to return a string. The parsed tokens of the transmission history command sit in a variable misleadingly named "transmission". A stray pair of parentheses wraps an argument. I want this tidied up with no change in behaviour, so future edits are less error-prone.

Right now the chart and transmission history branches each build a Func<string> that calls ExecuteChartCommand or ExecuteTransmissionHistoryCommand, assigns the result to a local, and returns that local. The Func<string> is then passed to Application.Current.Dispatcher.Invoke, and the result is cast with (string). Because the argument is a Func<string>, the generic Invoke overload of the WPF Dispatcher probably binds and already returns string, so the cast is redundant noise. I'm dropping it and returning the call result straight from each lambda. Invoke still blocks the calling thread until the UI thread has run the command, as the existing comment says, so the threading behaviour stays the same.

Inside ExecuteTransmissionHistoryCommand, the array from CommandTokeniser.Parse is called transmission. That reads as if it were a transmission object, not the split command words, and it makes checks like transmission[1] == CommandHistory confusing. Renaming it tokens describes what it holds. The logic stays exactly the same: length at least 2, then exactly 3 tokens for the history clear case, or 4 or more for history save with tokens[3] as the file name. I'm considering a broader restructure of the nested ifs, but a rename keeps the risk near zero and leaves the branch conditions easy to compare against the old code.

In the save path, fileName.Insert(index, (dateTime)) has needless parentheses around the argument, so I'm removing them. Nothing else in that block changes. The index still comes from LastIndexOf on ".", and the timestamp format is untouched.

No callers need changes because no signatures move. A test should pin down the behaviour rather than the names. "transmission history clear" should reply ReplyOk and execute the clear command. "transmission history save foo.txt" should reply ReplyOk. A two-token command or an unrecognised subcommand should still reply ReplyInvalidCommand. If a test can run the chart command through the dispatcher, it should confirm the reply string still arrives unchanged on the calling thread.